The save, config and high-score file names ("ELFLAND1.SAV", "ELFLAND1.CFG", "ELFLAND1.NOR", "ELFLAND1.EAS", "ELFLAND1.VER") are typed out as string literals wherever they are loaded or saved. This happens at startup, after the title screen, and when a new high score is stored for a difficulty. Each name therefore appears in several places, and a typo or a rename in one spot would make the game read one file and write another. Each file name should be defined once, next to the object that owns that data, and every load and save should use that single definition.

Today this file names its persistence files with bare string literals. The startup path loads them in this order: "ELFLAND1.SAV" through `Global.map_change.load_game_info`, "ELFLAND1.CFG" through `Global.options.load`, then the three high-score files. After `title_screen()` returns, the same literals are passed to the matching save calls. The high-score switch on `Global.player_level` repeats them again when it stores a new table. "ELFLAND1.NOR", "ELFLAND1.EAS" and "ELFLAND1.VER" each appear three times in this file. Nothing ties a load to its save, so one edited or mistyped literal would split a file into two.

I want each name stated once, on the type that reads and writes the file. The high-score names belong on `high_score_object` as `NORMAL_FILE_NAME`, `EASY_FILE_NAME` and `VERY_EASY_FILE_NAME`. The save-game name goes on `map_change_object` as `GAME_INFO_FILE_NAME`, and the config name goes on `options_object` as `OPTIONS_FILE_NAME`. I could put all five in the shared `Cons` enum, which already holds the difficulty values, but an enum cannot hold strings. A separate static class of names would also separate each name from its owner. Related work elsewhere is replacing magic numbers with named values, such as `DrawCons` shape indices and `TalkCons.BTG_SPLASH_WINDOW`, so this fits that direction.

The constants have to hold exactly the current strings. Players' existing files are found by name, so any change would quietly lose saves, options and high scores. I also need to make sure all three difficulty cases in the switch use the constant for their own difficulty. Swapping easy and very easy would still compile but would write to the wrong file. The three constants need to be declared on `high_score_object`, and the other two on their classes. Other files probably still use the literals, and I should search for them.

A test should check that each constant equals its current literal. It should also save and reload a high-score table for each difficulty and confirm the data comes back from the same file it went to.